Several UI tests need a window manager, so each starts openbox on the test display and is supposed to kill it afterwards. The test that types the login into the active window kills openbox only when every step succeeds. If its assertion fails or anything throws, openbox keeps running and can affect later tests. Other tests repeat the same start, try and kill code by hand, and several test classes have their own copies of a "pump events until this holds or time runs out" loop. Every test that needs a window manager should always clean it up, and the waits should behave the same in every test.

Today `WindowManager()` in the Commands module starts openbox, sleeps 1500 ms and returns the Process, and each caller has to kill it. In this browser test class the login-typing test calls `manager.Kill()` as its last statement with no protection around it. If `WaitFor` times out, the `Assert.Equal` on the field text fails, xUnit throws, and openbox is left running on the display. The crash-on-Alt-keys test and the tests in StartTests and OptionsTests wrap the same steps in Try/Finally by hand. So the cleanup is correct in some places only because each author remembered to write it.

The lasting fix is to put the cleanup in one place so no caller can skip it. The codebase already has two shapes to follow: a Using block around an IDisposable, like `Driver`, or a helper that takes the work as a delegate. I'll use the delegate shape. `OnADesktop(steps As Action)` starts openbox, waits the same 1500 ms, runs the steps inside Try, and kills openbox in Finally. The name says what the steps need, a desktop, rather than which process supplies it. It also matches how the tests already read: "do this on a desktop". Assertion exceptions still pass through the Finally, so a failing test fails as before and the display is cleaned up.

The Try/Finally callers become `OnADesktop(Sub() ... End Sub)` with the same body. I need to check variable scope. In StartTests, `main` is declared before the block and read after it, and the lambda captures it, which is fine. In the login-typing test, `main`, `seq` and `id` come from outside the lambda, and `target` and `field` live inside it; in the crash test, `main` and `sent` live inside it. `sent` is set from a nested DocumentComplete lambda. That closure over a local was already there and still works.

The private `WaitFor` in this class moves into the shared Forms module as a public routine with the same signature and body. The duplicate here has to go, so every test class uses one helper instead of this class keeping its own copy. OptionsTests then replaces its hand-written loops. For the clipboard wait the condition becomes "no text on the clipboard" with the 3-second limit. The old loop there didn't sleep between DoEvents, and the shared one sleeps 10 ms, which changes nothing that matters. For the minimize wait I have to invert the loop condition carefully. The old loop kept going while `Not Done OrElse (state <> Normal AndAlso Not disposed)`, so the stop condition is `Done AndAlso (state = Normal OrElse disposed)`, with the 15-second limit kept. The print-cancel wait keeps the default 10 seconds, which equals its old explicit limit.

What the tests check does not change. The assertions, timeouts and keystrokes stay the same, and only the code around them moves. The one new promise is about cleanup: when a step inside `OnADesktop` throws, openbox must still be killed.

To check it, I run the suite and confirm the same tests pass as before. I also make one of these tests fail on purpose, for example by asserting the wrong text in the login-typing test. Afterwards no openbox process should be left on the display, and later tests that need a window manager should start cleanly.